In the item shop, a player whose gold exactly equals an item's price cannot buy the bomb, missile or speed-up item, even though they can afford it. Buying should succeed whenever gold is at least the price, so players aren't blocked from purchases.

Today gold_buy_bomb, gold_buy_missile and gold_buy_upspeed each check sys.app.m_gold > m_item_game before subtracting the price and incrementing m_item_0, m_item_1 or m_item_2. The strict comparison means having exactly the price fails the purchase, and the bomb handler even carries a comment saying this is deliberate. That is an off-by-one against what players expect: spending down to zero gold should be allowed. The fix is to make each comparison inclusive, >=, and to replace the bomb comment so it states that gold equal to the price is enough.

I apply the same change to all three handlers so they stay consistent; if any other gold purchase paths in the project use the same strict check, they probably need a look too. After a purchase at exactly the price, m_gold becomes zero, never negative, since the subtraction only runs when gold is at least the price. A test should set gold equal to m_item_game, buy each item, and confirm gold drops to zero and the item count rises by one; with gold one below the price, nothing should change.